The sales-register controller has several confusing local names. In the permission checks, the integer filled by `GetSingleRecordRight` is called `fieldRight`, yet it holds operation rights and is cast straight to `OperationRightType`. In the bulk-delete action, the ids list is called `intb`, which says nothing, and the lack-of-rights list is given a fresh list that is overwritten at once. One view flag is set with a redundant ternary. I want these spots to read clearly so the permission and delete logic can be reviewed without misreading it. Behaviour must stay exactly the same.

Right now the controller has three places that ask `RightManager.GetSingleRecordRight` for a record's rights: two detail-style actions on `CrmBizObjectType.Exchange` and the save action, which checks the buyer on `CrmBizObjectType.Interunit`. Each one declares an `int fieldRight`, passes it as the out parameter, and casts it straight to `OperationRightType`. The result then drives `EditAll`/`EditSelf`, `DelAll` and so on. The name suggests field-level permissions, but every use treats the value as operation rights. Anyone maintaining this could think two kinds of rights are being mixed. The fix is to rename the variable to `operationRight` everywhere it appears. The call, the cast and the bit tests stay exactly as they are.

I considered pulling the repeated block into a helper, since the two Exchange cases are nearly the same and the Interunit one has the same shape. I'm not doing that here. The task is about readability with no change in behaviour. A helper would also have to cover the different `CrmBizObjectType`, `RightModuleOpType` and `RightModuleViewType` arguments and the different outputs (ViewBag entries in one place, a local `hasRight` in another). That's a bigger change than the request calls for. Renaming only the local keeps each method easy to check against the one before.

In the remove action, `intb` holds the ids split from the comma-separated `ids` string. It is then replaced by whatever `GetHasRemoveRightObjects` says the user may remove, and finally passed to `SalesRegisterManager.RemoveById`. `removeIds` says what it is. `lackRightObjs` starts as `new List<string>()`, but it is an out argument, so the called method must assign it before returning. The first list is never read. Declaring it without an initializer is enough. The C# compiler's definite-assignment rules after an out call guarantee it is set before the later null/Count check. That check stays, because the method might still assign null.

The `IsToSalesLog == true ? true : false` expression reduces to `IsToSalesLog == true`. The explicit `== true` matters if `IsToSalesLog` is a nullable bool, which the comparison suggests. Writing `ViewBag.IsToSalesLog = IsToSalesLog` alone would then put a `bool?` into ViewBag, and null would reach the view instead of false. Keeping the comparison keeps a plain bool with the same value for true, false and null.

Edge cases come down to making sure nothing shifts. The rename has to be applied consistently: a missed reference would either fail to compile or, if a same-named variable were still in scope, silently read the wrong value. Each method declares its own locals, so there is no shadowing risk. In the delete path, an empty or all-comma `ids` still gives an empty list because of `RemoveEmptyEntries`. `RemoveById` is still skipped when nothing is permitted, and the lacking-rights branch still runs off the out list.

No other file needs to change. These are all locals, and the signatures of `GetSingleRecordRight` and `GetHasRemoveRightObjects` stay the same. For tests, I'd pin down behaviour rather than names. The detail actions should set `ViewBag.Edit` and `ViewBag.Delete` the same way for an owner with only self rights versus a non-owner. Save should return the same `HasRight`. Delete should remove only the permitted ids and still report the ones lacking rights. `ViewBag.IsToSalesLog` should be false when the parameter is null and true only when it is true.